The gateway, sensor and firmware enums now live in one static class, NextGenerationDataService.NGEnums. The core enums, including CM_AlarmStatus with its unknown state spelled eUnknown, live in the static class CM.Core.Enums. Some callers still import these as if they were namespaces, and one imports a Gateway-nested copy. As a result the message generator utilities, and the files that share their imports, no longer build. They should compile against the single enum home and keep behaving as they do now. The generated alarm states and random enum picks must stay the same.

Right now the message generator utilities bring in CM.Core.Enums and NGEnums with plain namespace imports. They then refer to IMxOneAlarmState, IMxOneOverallTypes and CM_AlarmStatus without qualification. The alarm-state dictionary gives AlarmStatus only to the entry whose overall Type matches and CM_AlarmStatus.Unknown to the others, while Temperature always gets AlarmStatus. The two RandomEnumValue overloads call Enum.GetValues on typeof(T) and pick a value by index.

The cause is that both enum homes are now static classes with nested enums: NextGenerationDataService.NGEnums, and CM.Core.Enums. A namespace import of a class does not compile, so each of these has to become a "using static" import. That import keeps every existing unqualified enum name working. I could use an alias or write NGEnums.X everywhere, as the new proto conversion helper does. That would touch every reference in this long file for no gain, so the static import is the smaller change. The same import fix is needed in the sibling files that used "using NGEnums" or the older NextGenerationDataService.Gateway.NGEnums. That older path should go away so there is a single definition.

In the core enums, CM_AlarmStatus names its unknown state eUnknown, so the fallback for the non-matching alarm entries has to use that name. The meaning stays the same: only the matching entry reports the real status. After the static imports, the bare name Enum in RandomEnumValue probably no longer resolves cleanly to System.Enum, since the static imports bring more names into scope. I will write System.Enum.GetValues explicitly, which matches how the new conversion helper already does it.

A few edge cases need checking. AccelerationOverallPP is now declared as an alias of VibrationAccelerationOverallPP with value 0. The comparison Type == IMxOneOverallTypes.AccelerationOverallPP therefore still matches a Type of 0, whichever of the two names the caller used. Aliases do affect RandomEnumValue, though. Enum.GetValues probably returns one entry per declared name, so an alias shows up as a repeated value and gets a larger share of random picks. The index-based min/max overload also shifts for any enum that has aliases. I am not changing that here, but callers that pass explicit index ranges on such enums still need a look. Whatever the rest of the project imports from CM.Core.Types also has to keep resolving.

A test should build a measurement for each overall Type. It should check that only the matching IMxOneAlarmState entry carries the supplied status, that every other entry except Temperature is eUnknown, and that Temperature always equals the supplied status. For RandomEnumValue, tests should check that the result is always a declared member of T. They should also check that the min/max overload never returns the value at index max, because max is exclusive.